The chart cannot be saved to a caller's stream in a chosen file format: the routine that does this is private. Exporting should be public as `Export(FileFormat, Stream)`. XML exports must still leave out the picture content. The control now uses a single repaint request that defers frame layout until just before the next paint. Painting to a caller's graphics, and clearing data bindings, must go through that request and get an up-to-date layout. Otherwise output can be stale.

Today `WriteInFormat` picks a persist writer for the requested format. For XML it masks the picture bit out of the requested contents, because XML never carries it. The method is private, so no caller can export a chart to its own stream. I'm renaming it to a public `Export(FileFormat, Stream)` instead of adding a public wrapper. The wrapper would only duplicate the signature, and the body already does everything an export needs. The masked member of `FileContents` is spelled `Pictures` in the enum, so the XML branch has to use that name. The comment there still speaks of the Image bit, and I should check that it still reads correctly. Other formats keep the requested contents unchanged.

The rest of the control now funnels every invalidation into `Repaint`. The reset-data path and the binding-clearing path still call `InvalidateRepaint`, so they move to `Repaint`. `SeriesAttributes.ClearBindings` becomes `ResetEach` to match how the series attribute collection now resets. Probably worth confirming that it clears the same per-series binding state. The subtle part is painting to an external graphics. `Repaint` now only records that a frame layout is pending, and the layout runs before the next on-screen paint. Printing or rendering to a bitmap through `frame.PaintToGraphics` would otherwise use a stale frame layout. So I run the pending frame layout against that graphics right after the scale state is restored. A test should check three things. An XML export to a memory stream has no picture content. A bitmap rendered right after a layout-changing property change reflects the new layout. Clearing bindings and then painting rebinds the data.